The web view's dependency-walking and pager code refers to enum members by names that no longer match the model's enums for range render types and dependent item types. This code should line up with the current names so it builds, and so each dependency-tree entry still lands in the right branch: combo boxes refreshed, analysis components rejected, and cells, pager controls and maps treated as no-ops.

Right now the render-type switch maps RangeRenderType.HTML5 to Pager.PagerRenderTypes.HTML5. The dependency loop switches on DependentItem.ItemTypes using Chart, ComboBox and None. Those names probably no longer exist in their enums, so the file won't compile. I'll use RangeRenderType.HTML, and AnalysisComponent, Combobox and Cell. The pager side keeps PagerRenderTypes.HTML5, so only the source member changes. I'm keeping each branch's behaviour as it is. The AnalysisComponent case still aborts through the catch. Combobox still looks up Book.GetCombobox by the item's ID. Cell joins PagerControl and Map in the void-action group, which sets dependendWorkDone to false.

Renaming rather than rewriting matches the sibling edits, where None becomes Cell in the format-sheet visibility check. I should still confirm that every old None entry really means a cell, since a wrong mapping would quietly send entries into the wrong branch. The region labels and the chart comment can stay. A test should walk a dependency tree holding a combobox, a cell, a pager control and a map, and check that each takes its expected branch. It should also check that an AnalysisComponent still aborts the prepare.